Every new application-instance record is written to tblApplicationInstance with no creation time. The code already builds a CreateDateTime value from the current time, but the INSERT never stores it, so the column stays empty. Each instance row should record when it was created, so instances can be dated and told apart in the database.

Right now the INSERT into tblApplicationInstance names four columns: ValidApplication_ID, Process_ID, Thread_ID and ThreadName. It has four "?" placeholders. After those, the code adds a fifth OleDbParameter, CreateDateTime, of type DBTimeStamp, and fills it from System.DateTime.Now formatted as text down to the second. OleDb binds "?" by position, so that fifth parameter has no placeholder to fill, and the creation time never reaches the row. The fix is to add CreateDateTime as the fifth column and a fifth "?" in the SQL. The parameter is already added after ThreadName, so the order lines up without moving anything. The comment warning that the fifth parameter is unbound then becomes false, and I delete it.

This keeps the same text format that the download code uses for its own CreateDateTime, so stored values look alike across tables. A test should insert an instance and check two things: CreateDateTime is filled, and it matches the generated value to the second. It should also confirm the other four columns still land in their own fields.